In the range validation editor form, the minimum value field is labelled "Maximum Value". Users see two fields that both seem to be the maximum, so they cannot tell where to enter the lower bound. The minimum field should be labelled "Minimum Value".

In the designer initialization, minimumValueTextBox has its Caption set to "Maximum Value". It is still bound to the "MinValue" property of rangeValidationBindingSource through its Text binding. So the data flow is correct and only the label is wrong. This is probably a copy-paste slip from the maximum field's setup. The fix is to change the Caption string to "Minimum Value". I am leaving the binding, anchoring, error icon alignment and FormKey alone.

The maximum field's setup is probably where the text was copied from, so I should check that its caption still reads "Maximum Value". I should also check whether any localized resource or other place sets this caption and would override the designer value. A test or a quick visual check should confirm that the minimum field shows "Minimum Value" and still binds to MinValue. A user typing into it should update the lower bound, not the upper one.